Callers of SetupChannelData have to pass invalid_value, invalid_min and invalid_max every time, even when they only want the usual invalid-sample settings. These three arguments should get sensible defaults, the same on every SetupChannelData overload, so that shorter calls compile and behave the same everywhere.

Right now SetupChannelData in DTQHWChannelTools requires invalid_value, invalid_min and invalid_max, and only the three size arguments are optional. Every caller that just wants the standard invalid marker has to spell all three out. The two wrapper versions simply forward every argument to DTQHWChannelTools.SetupChannelData, so they have the same required parameters. I am giving the three invalid parameters defaults of -9.9999999E+7 for invalid_value and 0 for invalid_min and invalid_max. The existing size defaults (0, 1, 1) stay as they are.

The same defaults have to go on both forwarding wrappers. If they were only on the core method, a short call through a wrapper would still fail to compile, or the defaults could differ between entry points. In C#, default values are baked into the call site, so keeping them the same matters. Calls that pass all the arguments explicitly behave exactly as before. I also want to make IsCh and SetCh take params int[] so single channel codes can be passed inline. A test should check that a call without the invalid arguments gives the same channel as one that passes -9.9999999E+7, 0 and 0 explicitly, through each entry point.